On the Carta Porte capture form, nothing tells the user which header fields are required. They only find out when saving fails validation. The form should mark the mandatory header fields visibly so they can be filled in before trying to save.

Right now every caption in the CartaPorteForm layout looks the same. FormIsValid always checks a fixed set of header fields: expedido en, RFC receptor, razón social, correo, uso CFDI, país, código postal, estado, municipio, calle and número exterior. The user has no hint of this until saving is rejected. I want those captions in a dark red (192, 0, 0) so they stand out. I set AppearanceItemCaption.ForeColor on the eleven layout control items in one loop at the end of InitializeComponent, just before the form's own properties. That is simpler than eleven separate assignments. It also avoids tying the colour to validation at runtime, because these fields are mandatory no matter which transport is chosen.

The list has to match FormIsValid exactly. I should confirm that none of these fields is only conditionally required and that no always-checked field is left out. Transport-specific fields change with TipoTransporte, so I leave them uncoloured. If the designer regenerates this section, the loop could be lost, so that needs watching. A check should open the form and confirm that exactly these captions show the dark red colour.